Several direction names (AutoArrangeDirDefault, Next, Prev, Since_Start, OnStaff, Split, BelowAndOffStem, AboveAndOffStem and others) are separate values with no meaning of their own. Arrangers and mark rules that use them never match the real directions. Each name should mean the direction it stands for.

Today these names are plain members after Free, so each gets its own value. The direction code has no meaning attached to those values. An arranger asking for Prev never equals LeftOnly, and BelowAndOffStem is not DownOnly, so code that tests for the real directions probably falls through. The enum already has a block of other spellings (Up = UpOnly, Below = DownOnly and so on). The cleanest fix is to make these names aliases too, rather than add a mapping function that every caller would have to remember. Next, AutoArrangeDirDefault, Undefined_UserSpecified and OnStaff_Horiz become DontMove. Prev and Split become LeftOnly. Since_Start and OnStaff become RightOnly. BelowAndOffStem is DownOnly and AboveAndOffStem is UpOnly.

The aliases can go after the members they reference. The members before Free keep their values. Things still need a look. A switch that cases both an alias and its target no longer compiles. Any stored numeric value of the old members would now read differently. Code that walks the enum by name may count a value twice, as the barline lookup elsewhere already guards against. A test should pin each alias to its target, and check that Enum.Parse of names like "Prev" and "OnStaff" gives LeftOnly and RightOnly.